In the AR player's test harness, the sign-in screen is only a bare screen with the web-view sign-in component on it. There is no screen controller, no server dropdown, and no sign-in or add-server buttons. The device-code page exists but nothing drives it. The project-details screen likewise has no controller. As a result, tests have to call the login flow directly or force navigation instead of clicking through the screens the way a user would. The built scene should carry the real sign-in and project-details controllers, wired like the shipped screens, so that tests can drive sign-in, adding a server, and opening a project through the buttons.

Right now the SignIn screen built here gets only a `WebViewSignInAR` plus a DeviceCodePage with its `DeviceCodeFlowScreenControllerAR`. Nothing ties them to a chosen server or to navigation. ProjectDetails is a plain `Screen(...)` with no controller. So a test can only call `TryStartLogin` by hand and navigate around the screens. It never checks that clicking sign-in connects to the selected server and moves on to ProjectTypeSelection, or that the add-server button leads to AddServer.

The new `UISignIn` controller expects three serialized fields: `m_serverSelection`, `m_webViewSignIn` and `m_deviceCodeFlow`. It also expects buttons, which I assume `Layouts<T>` creates the same way it does for the other multilayout screens; that needs a look. I build it with `Layouts<UISignIn>(signIn)`. I then add a "ServerSelection" child carrying a `ServerSelectionDropdown`, and fill its private `m_dropdown`, `m_content` and `m_loadingIcon` through `Set`, as the other private fields here are filled. The existing web-view and device-code components go into the controller rather than being created on their own. The device-code assignment has to come after the controller exists. `UISignIn.Awake` subscribes to `m_webViewSignIn.OnSuccesfullWebSignIn`, so these fields must be set before Awake touches them. That probably depends on the screen object being inactive while it is built, as the others are. ProjectDetails gets `Layouts<UIProjectDetails>` so its open button exists.

`UISignIn` has `[Inject] Construct(IGeologyMenuNavigation, ILanraTixCloudService)`. The SceneContext here only lists `ProjectInstaller`. I add a `ProjectRoot()` call after the context is set up so that the project context providing those bindings exists before injection. I still need to check that `ProjectRoot` is idempotent when several scenes are built.

The tests should pin down three paths. First, with `LoginFlow` set to DeviceCode, clicking `btnSignIn` once the dropdown has a `SelectedServer` reaches ProjectTypeSelection. It must sign in the expected user and show a code, while an earlier direct login against an unreachable address never reports success. Second, `btnAddServer` opens AddServer, and after registering, the sign-in dropdown lists the new server. Third, a listed cloud project opens its details, and the details' open button loads the viewer with the project's items.